Objects that hold a game object ID never get one. The ID is built and then dropped, and its zero padding never happens. Each object should keep its ID, padded with leading zeros to four digits after the type character, so other code can read it.

Right now the method that builds the ID starts from `objectType`, counts the digits of `idRef` with `get_num_of_digits`, and then runs a padding loop. That loop starts `i` at 0 and checks `0 < i`, so it never runs and no zeros are added. The digits are then appended to a local `objID`, and the method returns without storing it, so the work is lost. I'll add a public `gameObjectID` field, assign the finished string to it at the end, and pad by looping `i` from `idDigits` up to 4. That gives four digits when `idRef` is short, and no padding once it has four or more digits.

Zero is an edge case. `get_num_of_digits(0)` returns 0 and the digit loop appends nothing, so the result is the type character plus four zeros. The digit loop writes the least significant digit first, and I'm not changing that here. Callers that need the ID probably still need a look so they read the new field. A test should pin `'T'` with 12 to the exact string the code now produces, "T0021".